When a screenshot from the 3D view cannot be saved, for example because the target folder does not exist, the error is silently swallowed. The camera orbit and viewport are also left in the shot's state. The failure should reach the caller, and the user's view should still be restored.

Right now TakeScreen saves the camera's theta, phi and radius and switches to the default view. It renders and calls HelperGL.TakeScreenNew. Only after that does it reset the camera, call SetupViewport with the control size and delete the framebuffer when status is true. All of this sits in a try with an empty catch. So if saving throws, the restore steps are skipped and the exception vanishes. The user is left with the default orbit, a viewport sized for the offscreen buffer, and probably a leaked framebuffer, and no sign anything went wrong. Moving the camera reset, the viewport setup and the conditional buffer delete into a finally, and dropping the empty catch, fixes both problems at once. Catching, cleaning up and rethrowing would only duplicate the cleanup.

The doc comment should say the orbit is reapplied on failure too, and that the failure reaches the caller. Callers of TakeScreen now see exceptions they never saw before, so they probably need a look. The test should request a shot into a folder path that does not exist and assert that it throws. It should then check that theta is back to the user's value and that the viewport width read through GL.GetInteger equals the control width W.